The vSphere model wrappers that hold raw JSON text treat two values as equal when the text differs only in letter case. Yet GetHashCode is case-sensitive, so values that Equals calls equal can hash differently. This breaks dictionaries and sets, and it treats JSON values like "On" and "on" as the same. Equality should match the hash.

Today each wrapper's Equals compares its stored _jsonString with the other side's ToJson() using StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. Two objects can therefore be Equal and still have different hashes, which breaks the Equals/GetHashCode contract that hashed collections rely on. Ignoring case is also wrong for JSON, where keys and string values are case-sensitive. I'll switch the comparison to StringComparison.Ordinal so Equals matches the existing hash. I could instead use a case-insensitive hash such as StringComparer.OrdinalIgnoreCase, but that keeps the wrong JSON semantics.

Layout and key order still matter, because this is a plain text compare; the Equals comment should now say ordinal rather than case-insensitive. The GetHashCode comments about the case mismatch go, but a null _jsonString still throws, so I keep that note in some wrappers and drop it in others. The same pattern repeats across many model wrappers, and each needs the identical edit. A test should pin down three things: wrappers whose JSON differs only in letter case are unequal, identical text is equal with equal hashes, and different spacing is unequal.